In SideOrderCookHandler_3, the delivery check uses confusing names. The array of customers is called `customer`. A local `servedCustomer` shadows the field of the same name, so the method has to write `this.servedCustomer = servedCustomer`. The sibling drink and side-order handlers use yet other names for the same loop. The check should read clearly and match those handlers. Behaviour must stay exactly as it is.

Today checkCorrectOrderPlacement gathers every object tagged "customer" into an array named `customer`, singular. If the array is empty it resets and returns. Otherwise it loops over the array and keeps the last customer whose `isCloseEnoughToSideOrderDelivery` is true, storing it in a local also named `servedCustomer`. That local shadows the class field, which is why the assignment needs `this.`. The shadowing is an easy trap: a later edit that drops `this.` would silently assign the local to itself and never set the field. I plan to rename the array to `customers` and the local to `targetCustomer`. Then the field can be assigned plainly, and `receiveSideOrder` is called on the target.

I'm using `targetCustomer` rather than something like `closestCustomer`. The loop does not pick the closest customer. It picks the last one in the array that is close enough, as the existing comment says, and that last-one-wins rule stays as it is. The same `targetCustomer` name goes into the other side-order and drink handlers so the loops read alike. I'm keeping the `isServedCheck` flag name here. No test should change. Manual checks should confirm the field `servedCustomer` is still set and `checkServeStatus` still turns true.